In the configurator grid, the block-check column has its colours backwards. Rows whose block check has not started are painted lime green. Rows that passed keep whatever back colour they had before. Users read green as "passed", so the grid misleads them. Not-started rows should show no highlight, and passed rows should show green.

The status-update method sets the BLOCK_CHECK_COLUMN cell for each row based on statusCode. For BlockCheckProgress.NotStarted it sets the back colour to Color.LimeGreen along with the not-started text. For Passed it changes only the text, and a comment says this on purpose, so the cell keeps its previous colour. The Failed branch sets its own red, and I leave it alone. The cause is simply that green is attached to the wrong state. Passed also inherits stale colour, so a row that went from failed to passed could stay red.

I'll set NotStarted to Color.Empty, which clears any highlight from an earlier run. Passed gets Color.LimeGreen, and I'll replace the old comment with one that says Passed sets both colour and text. That way every branch writes the colour explicitly and nothing leaks between runs. The text lookups stay as they are. The existing JobTests assertion on back colours needs updating. For rows 0–2 (not started, failed, passed) it should now expect Empty, Red, LimeGreen. The text assertions and the untouched fourth row stay unchanged.